Building the RubberMonitor user controls produces compiler warnings from the image-toggling property setters and the visibility-update method. The warnings come from exception variables that are declared but never used, and from stray empty statements and redundant returns after the catch blocks. I want these warnings gone so real problems stand out in the build output, with no change to runtime behavior.

Several setters in this control switch the laser and arrow images on or off. Examples are the ones that update imgRubberLaser/imgRubberLasers, imgDeliverRubberLaser, imgGumToRubber/imgGumToRubbers, imgGumToConveyor and imgGumToMixer. Each wraps its work in a try block followed by `catch (Exception ex) { };` and then a bare `return;` at the end of the setter. The `ex` variable is never used, which triggers the unused-variable warning. The trailing semicolon is an empty statement. The return is the last statement in the setter, so it does nothing. The method that sets imgGumToRubbers.Visibility has the same unused `ex`.

The plan is to change each catch to `catch (Exception) { }` and remove the stray semicolon and the final return. Control flow stays the same: exceptions are still caught and ignored, and the setter still ends after the catch. I am deliberately not adding logging or letting exceptions propagate. That would change behavior, and this work is only about removing warnings. No tests need to change. The check is that the project builds without those warnings and the images still toggle as before.